The MCP child supervisor keeps the watcher thread it starts in a class field, yet nothing reads that field afterward. The unused state makes the class harder to follow, because readers look for joins or checks on it. The watcher should stay a purely local concern.

When the child's tools are published, the method stores a new thread running Vigilar in the private field _vigia, marks it background and starts it, then returns the published list. As far as I can tell, nothing else in the class touches _vigia. Stopping probably goes through the ManualResetEventSlim _parar, not through a join on the thread, and I still need to confirm no other member references the field before I drop it. Because the thread is marked IsBackground, it will not keep the process alive even if nobody holds a reference.

So I'll build, mark and start the thread in a local variable and delete the field declaration. Behaviour does not change: the thread runs the same method with the same background flag. Existing tests that cover publishing and stopping should pass unchanged, and no new test is needed beyond checking that stopping still ends the watcher through _parar.